Game modes have no say over a range of per-ship and per-player rules. They cannot change the text shown when hovering over a ship, how likely resources are to drop as nuggets, whether crew may be added or removed (and whether removal refunds their cost), oxygen refills, resource trades between ships, construction funding, deconstruction refunds, which allegiances count as human, landmark radar visibility or a ship's stasis mode. Nor can they react to shield hits or trade pickups and deliveries. Modes such as multiplayer need to adjust these. Ordinary play must behave the same as it does today.

The mode base class in Garvetix.Modes already has overridable hooks, such as OnShipJunked and DoesShipHaveSight, that the simulation calls to ask the mode for a decision. The rules listed in the task are probably decided directly in the ship, crew and resource code, with nothing for a mode to hook into. I want each of them to become a virtual method on this class whose default gives the ordinary answer. A mode then overrides only what it changes. I prefer this to flags or scattered checks on the mode type because it follows the pattern the class already uses and keeps mode logic in the mode.

Most defaults are simple. AllowAddCrew, AllowRemoveCrew (which sets givesRefund to true), AllowCullHomelessCrew, DontUsePlayerNuggetsForConstruction and IsPartialDeconstructionRefund return the permissive or neutral answer. GetMaxAdditionalPlayerCrew returns int.MaxValue. IsLandmarkOnRadarOfTeam returns null, meaning "use the usual sight rules", so the answer needs three states. GetShipStasisMode returns StasisMode.Normal. AllowO2Refill and AllowResourceTrade default to AreAllies between the two player indices. IsHumanPlayerAllegiance forwards to Game.Mode.IsHumanPlayerIndex, which the mode manager now provides: it is true for the local player index or for any index held by a player of the multiplayer manager. OnShieldDamaged, OnResourceTradePickup and OnResourceTradeDelivery are empty notifications.

The hover text needs more care. The ship name goes through StringTools.EscapeForXml, with a null name treated as empty, so a name containing markup characters cannot break the markup. With a colour, the name is wrapped in a color tag. Colour channels arrive as floats, and I assume they run from 0 to 1. The markup elsewhere in the game's text uses 0 to 255, so each channel is multiplied by 255 and rounded. The overload taking a font size exists so modes that add lines at their own size can override it. Its default ignores the size and returns the uncoloured name, and I note that so nobody expects it to scale.

For the nugget drop chance, parts and storage lerp from the destroyed rate to the salvaged rate by salvageFraction. At 0 the result should equal the destroyed rate, and at 1 the salvaged rate. For the player's ships, each player rate falls back to the normal rate when the data leaves it null. Since ?? binds tighter than ?:, the conditional picks the coalesced player value as intended. Crew drops use the killed rate, player-specific first, and fall back to 0 when both are null. An unknown drop source throws ArgumentOutOfRangeException rather than quietly returning a chance.

These hooks do nothing until the existing call sites ask them. I still need to go through the code that builds ship hover text, spawns nuggets, adds, removes and culls crew, refills oxygen, runs trade jobs, pays for construction, refunds deconstruction, handles landmark radar, sets stasis and damages ArcShields, and route each through the mode. At each site I must check that the current logic matches these defaults, so behaviour without an override stays the same. I also have to be careful that any hook that can affect simulation state is answered the same way on every machine.

Tests should cover these cases. A colour of (1, 0.5, 0, 1) should give r='255' g='128' b='0' a='255'. A name containing & or < should come out escaped. A null name should give empty bold tags. Drop chances should be checked at salvageFraction 0 and 1, and a player should fall back to normal rates when player rates are null. The crew rate should be 0 when no rate is given. AllowO2Refill and AllowResourceTrade should follow alliance, and the permissive defaults should hold.